In OneSideBlock, `checkWall` is hard to read. A local named `Direction` differs from the `direction` parameter only by capitalisation, `vec` says nothing about its role, and the return uses a redundant `? true : false`. Please make it clearer without changing how wall detection behaves.

Right now `checkWall` builds a direction vector named `Direction` (right or up, scaled by the `direction` argument). It seeds a position named `vec` with the block's position and then always overwrites it with that position shifted by `direction * 1f` along the chosen axis. It then raycasts on the "Ground" layer for `rayCastDistance` and turns the hit result into a bool with a ternary. `Direction` next to `direction` invites mistakes, and `vec` hides that it is the ray's start point.

I'll rename them to `rayDirection` and `rayOrigin`. I'll also return the `Physics2D.Raycast` result directly, since the hit converts implicitly to bool, which is exactly what the ternary already relied on. I'll keep the redundant initial assignment and the `1f` offset so behaviour is untouched. Both names are locals, so no callers need to change. A quick check that blocks still stop at Ground walls in all four directions is enough.